The unlock-notice test fakes stage clears by inserting map rows into the player's saved data and logging in again. Because of that, it never checks that the support and fight-together notices appear after a real win in play. The test should clear Main 1's stages by actually fighting and winning them, then return to the main screen and check the popups there.

Right now `Clear(game, mapId)` adds a `DB_MAP_DATA` row for the given map ID to the player's "maps" rows and calls `game.Login()`. The notices then appear on a fresh login, not on the path a player takes after winning a stage. Other tests are moving to a shared helper, `BattleTests.WinNextStage`. It plays the first chapter's newest open stage to its win report and taps through the report to the stage map. This test should use that helper too, rather than keep its own shortcut. With real wins the map ID argument is no longer needed, since each call clears the next open stage of Main 1. So `Clear` takes only the game.

`WinNextStage` ends on the stage map, not the main screen. After it, `Clear` taps `MainScreen/m_DisAbleObj6` and waits until `MainMapWnd.g_Instance` is null. The popups are then read on the main screen. The test should still pin down several things: no popup after the first login, and exactly "Support stages are open." after the first clear, with its `PlayerPrefs` mark and the `IsCanSupport`/`IsCanFightTogether` flags. After the second clear it should show exactly "Fight-together stages are open." with its mark. I still need to check that the popups are not dismissed during the taps through the win report.